On machines whose locale uses a decimal comma, such as many European setups, the example harness and the simulation misread numbers. Recorded CSV data, trial files, remote messages and script arguments like "wait 0.1" are parsed wrongly or fail. The harness currently hides this by forcing an invariant culture process-wide, so the game code is never exercised as it would run for such users. Numbers should parse the same on every locale.

Today Program.Main sets CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to InvariantCulture before it does anything else. Every culture-sensitive float.Parse in the process then happens to work. This hides the real bug: the Unity-side code calls float.Parse on dot-decimal text with no culture. That code includes Simulator_Client reading herder, target, obstacle and model settings, LoadParticipantTargetOrder, and PlotExperimentData. On a comma-decimal machine those calls break. I don't want to keep the global override, because the shipped game has no such setup. So I drop it and pass CultureInfo.InvariantCulture at each parse site. In the Commands switch that means "wait", "slide", "key" and "mouse", each parsing its numeric arguments.

Other parse sites probably need the same treatment, and I'll grep for any remaining float.Parse or ToString calls that write the CSV. Output should keep dot decimals whatever the culture, and that still needs a look. While I'm in PlotExperimentData, the filePaths[trialIndex] lookup moves inside the try block, so a bad index is handled there with the read errors. For the test, the simulation test runs under a forced decimal-comma culture. It checks that the recorded CSV still has dot decimals and parses with the invariant culture, and that the time column steps by 0.02.